The grid path component bundles an A* shortest-path search with the map data, and the dice-map test leans on it. A dice roll moves forward around the ring, not by shortest route. The component should only describe the map: cell types, costs and the extra walkability check.

Today AStarPathComponent stores a MapNode per coordinate and an optional enable func. It also runs a four-direction A* search in FindPath, where each step costs 1 plus the target cell's Cost. The dice test walks from node 6 to the landed node and asserts the path length equals Math.Min(dice, 8 - dice). That asserts a shortest route, which may run backwards. The roll itself lands at (6 + dice - 1) % 8 + 1, always forward around the ring. So the assertion pins behaviour the game does not have.

I will remove FindPath, IsWalkable and s_Directions. The doc comment will then say the component describes the map. I will keep the node storage and SetEnableFunc. In the test I drop the path assertions and rename it to say rolls move "around" the map. The index, dice range, realDice/isMore and mystery-roll checks stay. Any other callers of FindPath still need a look before this builds.